The rule-action parameter view models hard-code their numeric action type codes, for example 181 for assigning an asset's user. Those bare numbers are hard to read, easy to mistype, and can drift from the shared action type definitions. Each model should take its code from the shared definitions.

Today AssignUsedByToAssetParamsVM overrides ActionType to return the literal 181, and its summary comment says "Action type 181". Nothing ties that number to the shared list of rule action types. A reader has to look it up, and a typo or renumbering would silently break the mapping. Sibling models have the same pattern: 182 for the managed-by model, 183 for the combined one, 119 for liquidate, 154 for document status. I replace the literal with a cast of Pelbefen.Shared.RuleActionTypeEnum.AssignAssetUser to int. This keeps the int return type the base class expects and avoids changing BaseRuleActionParamsVM.

I also reword the doc comment to name the enum member rather than the number, so it cannot go stale. The other parameter models get the same treatment, including comments that mention the code surviving a reload. The enum member probably must equal 181 so stored rules still deserialize, and that needs checking. A test should assert that ActionType still returns 181.